Two stub methods in RegexpService, GetRegexpItemsByProject and BuildRegexByTree, are written in a roundabout way. One fills a local list only to return it, and the other builds an empty StringBuilder just to turn it into a string. Simplify both so they read plainly. Each method must still return exactly what it does now.

GetRegexpItemsByProject ignores projectId and categoryId. It creates a new List<RegexpItem>, stores it in a local, and returns it, so every caller gets a fresh empty list. BuildRegexByTree ignores its childs list and returns new StringBuilder().ToString(). That is an empty string, but it takes an allocation and a moment of thought to see it. The extra temporaries add nothing. This matches the cleanup going on in other files, where single-use locals and redundant casts are being folded away.

I'll return new List<RegexpItem>() directly and return string.Empty. I'm not tempted to share one static empty list. Callers may add to the list they get back, so each call should keep returning its own new instance. The empty string is unchanged: it is not null and has zero length. A small test should check both things: the list is empty and a different object on each call, and BuildRegexByTree gives string.Empty for any input.